Users' language preference is held only as a bare code like "nl" or "en", with no region. Since languages are written differently across regions, users need a full culture name such as "nl-BE" or "en-US" as their language. The tests that expect the old short codes should expect the full names.

The test GetUserGivesTheUsersLanguage currently expects the "Language" value from fixture.Manager.GetUser to be "nl" for bob and "en" for the anonymous user. The user data is moving to full culture names, so I make the test expect "nl-BE" for bob and "en-US" for the anonymous user, whose id comes from GetAnonymousUser's UserIdentity. The assertion that GetUser("nobody") returns null stays as it is. Whatever seeds the fixture users probably has to change to match, and that still needs a look.

The web tests assert on "Signed in as anonymous (en)" and "Signed in as bob (nl)". They need the same update to "(en-US)" and "(nl-BE)". A posts-list test gets one more check, that "Last update:" does not appear in the output. That goes with ConvertToCultureDate, which should now return DateTime.MinValue as it is instead of converting it through the time zone.